A trigger trap should spawn its bullet once. Today it can spawn duplicates: the player staying inside the trigger lets the spawn run again before the trap is actually gone. One touch should fire exactly one bullet, and the trap should then disappear.

Right now OnTriggerStay2D checks that the other collider's tag is "人物". It then instantiates obj at pointTf.position, sets the Bullet component's isMove, and calls Destroy(gameObject). The comment assumes that destroying the trigger makes the trap fire only once. But Destroy is deferred: the object is only removed after the current frame's updates. OnTriggerStay2D runs every physics step, and there can be more than one step in a frame, so the callback can run again before the object is gone. It may also run once for each overlapping player collider. Each call spawns another bullet.

I'll add a private _fired flag. The tag check will also require !_fired, and the flag is set as soon as the spawn starts. I'll keep Destroy so the trap still disappears, and rewrite the comment so it says the flag, not Destroy, is what limits the trap to one shot. Using DestroyImmediate instead is a worse choice inside a physics callback. Disabling the collider might still let queued callbacks run. A test should call the stay handler twice in the same frame and assert that only one clone exists.